The settings-window code in the desktop clock is hard to read and maintain. Several helper classes and their members have short, meaningless names, and the favorites refresh loop uses escaped keywords such as `@as`, `@do` and `@if` as local variable names. Nobody can tell from a call site what a helper checks or does. I want every one of these classes, fields, methods and locals to have a name that says what it is for. The clock's behavior must not change at all. This matters because changes to the favorites, font, gradient, preset and help dialogs keep being slowed by it.

Right now `Refresh` rebuilds the favorite captions. It clamps `picker.SelectedIndex` to at least 0 and loops over `FavoriteCount` slots. Each caption gets "(empty)" or " · name" appended, and list items are added or replaced only when the text differs. The loop variables are `e`, `@as`, `by`, `@do` and `@if`. Three of them are C# keywords escaped with `@`, so reading the loop means translating every line in my head. The small scope classes below it have the same problem. `ah.of` is a size test that accepts a quarter to a half of `visibleTimeSize`. `ai.oh` matches a font name ignoring case. `aj.oi` matches a region by time-zone rules. There are also click, scroll, help, gradient, font and preset dialog scopes, with fields like `og`, `oq`, `ot` and `pc`. Their names are unclear and say nothing about their roles.

The fix is a pure rename. I give each identifier a name taken from what its body already does. `ah` becomes `DateSizeRange` with `Accepts`, `ai` becomes `FontNameMatch` with `Matches`, and `aj` becomes `ZoneRulesMatch`. `ok` and `oo` become `UpdateEnabled` and `UpdateRegionControls`. The `DesktopClock` back-references become `clock`, matching the field that `Refresh` and `WorldRegionScope` already use. The dialog handlers are named for their events: `OffsetChanged`, `DirectionChanged`, `PickerChanged`, `AcceptClicked`, `ImportClicked`, `ListDoubleClicked` and `DialogLoaded`.

These classes look like captured-variable scopes, so I could fold them into lambdas or local functions. I'm not doing that. It would change how delegates are created and subscribed, and whether handlers can be detached later. That is a behavioral risk for a change that only needs to make the code readable. Keeping each class and only renaming it leaves the structure and event wiring exactly as they are.

Every renamed member is referenced from somewhere else in the class. That includes delegate subscriptions like `+= x.oy`, predicate uses of `of`, `oh` and `oi`, and assignments to `og`, `oq`, `ot` and `pc`. All those sites have to be updated in step, probably within this same partial class, and I still need to search the project to confirm nothing else touches them.

A few possible collisions need a check. `GradientDialogScope` and `FontDialogScope` each have an `updatePreview` field next to the new `UpdatePreview` method. C# is case-sensitive, so that compiles, though the two names are close. `ManualTopScrollScope.ScrollToTop` calls `scroll.ScrollToTop()` on a different receiver, so there is no recursion. Two unrelated classes each get a `Matches` method, which is fine because they are separate types. Naming the back-reference `clock` inside a nested class of `DesktopClock` should not shadow any outer member that these bodies use.

A test should pin down that behavior is identical. For the favorites list, a selection of -1 becomes 0. A null stored favorite produces "Favorite N (empty)" in the English branch. An empty name appends nothing. Unchanged captions leave the items untouched. `Accepts` with a `visibleTimeSize` of 80 should accept 20 and 40 and reject 19 and 41. Font matching should ignore case, and region matching should follow `HasSameRules` rather than the zone Id. The help scope should still set `e.Handled`, and the scroll scope should still bail out unless the request, expander and tab index 4 all match and the expander is open. Beyond that, a clean build is the main evidence the rename is complete.